The two PvP system notices that post to the chat list (text entries 769 and 770, carrying a player's nickname) still call ChatManager's Add_ChatList_Client with three arguments. That helper now expects a fourth, boolean argument. These calls need to match it so the protocol code builds, and the notices should still appear in the chat list as before.

Both handlers build a title and a localized message with the nickname, pass channel 3, the title and the text to Add_ChatList_Client, and hand the returned tChatInfo to Pro_Dlg.DisplayChatList. The helper now takes an extra boolean. Related handlers elsewhere are also being changed to pass explicit trailing arguments to InstantObjectManager.Make, RemoveItemWaitCount and ShowUserName. So I am probably dealing with parameters that callers must now supply rather than rely on a default, and the right fix is to pass the value at each call site. I do not plan to reintroduce an overload.

I pass false at both sites. I still need to check what the flag controls in ChatManager, and whether false really matches what the three-argument call used to do. Anything else in these handlers stays as it is, including the chatinfo flow into DisplayChatList. A check should confirm that both PvP notices still show once, on channel 3, with the right nickname.